The pop animation on the math result label and the sequence score label leaves them stuck at zero scale. The path runs half size, full size, then zero, so the labels shrink away instead of bouncing. They should pulse larger and settle back at normal size.

Every pop tween in the UI displayers and the bridge builds a three-point path: half the current scale, the current scale, then Vector3.zero. That path is passed to TweenConfig.scalePath without the relative flag, so it is read as absolute scales. The last point is zero, which is why each label or tile ends up invisible. The tile-shrink path in SequenceMatchingUiTileDisplayer, which ends in a negative offset, clearly already expects the path to be added to the current scale. I will keep the paths as they are and pass true as the relative argument everywhere scalePath is used. For a scale of 1 that gives 1.5, 2, then back to 1, which is the intended pop. The comments describing absolute scales also need rewording. Rebuilding each path with absolute values would be the alternative, but it duplicates the scale math.

In the tests I want to pin the end state. After the math label shows "3 + 4 = 7", I wait out the 0.5s tween and assert its localScale is Vector3.one. After the 200-point score, I assert LabelScoreValue's localScale is Vector3.one too.